The Mac front end doesn't build against the shared core. Across several files, the pad code refers to OTP type members by names like Time, TimeBased, Counter, CounterBased and Challenge, and these don't match the enum. Make the UI use the core's actual names so the app compiles, and so that HOTP and TOTP pads behave correctly.

In PadActions, three places compare against or assign OtpType members. The import path sets new pads to OtpType.Time. NextAsync only advances the counter when the type is OtpType.Counter. The edit form exposes the counter field only for OtpType.Counter. Elsewhere the UI spells the same concepts differently: the sidebar uses TimeBased and CounterBased, and the detail view uses Time and Challenge. The core enum probably uses Totp and Hotp, so these references don't resolve. I'll switch all of them to Totp and Hotp. Adding aliases to the enum would only hide the drift.

The behaviour has to stay the same. Imported pads are time-based. Only HOTP pads get the Next action and the editable counter. The countdown strip shows only for TOTP. Other enums the Mac layer uses also probably differ from the core and need the same pass: the vault key status, the cloud backup choice, and the sync state. The PasswordAsync signature needs to match its callers too. A test should check that NextAsync increments and saves only for Hotp pads, and that imported pads come out as Totp.